The Episode III plugin's startup method is hard to read and review. Nearly every line wraps `this` or a local in explicit casts, such as `((Component)this).gameObject`, `((MonoBehaviour)this).StartCoroutine`, `(object)` around log messages, and `(UnityEngine.Object)` around a null check. None of these casts change what the code does. I want the method to read like ordinary Unity and BepInEx code so that adding or reordering managers later is easy to check. Startup behaviour, component order, log text and the Landlord HUD handling must stay exactly as they are.

The startup method returns early with a warning when `Episode3Config.Enabled` is off. Otherwise it attaches a long run of manager components to the plugin's GameObject. It keeps the `WarManager` in a local so it can set `ShowHud` from `ctx.IsDedicatedServer`, creates the shared Harmony instance, and starts the `GuardInfinityHammer` coroutine on non-dedicated hosts. It also attaches the client-only UI and gameplay components, disables any legacy Landlord HUD, and logs a summary that includes `UnionRegistry.Count`. All of this is correct. The only problem is that every member access to `this` goes through `((Component)this)` or `((MonoBehaviour)this)`, and every log call casts its argument to `object`. That noise hides the part reviewers actually care about, which is which components are added and in what order.

The casts are redundant because the plugin class is a MonoBehaviour. It probably derives from BaseUnityPlugin, since `StartCoroutine` and `gameObject` already resolve through those casts. So `gameObject` and `StartCoroutine` can be used directly. The logger methods accept `object`, so a string argument converts implicitly and the `(object)` wrappers add nothing. I'll strip the casts and keep everything else: each `AddComponent` stays in its position, the namespace-qualified type names stay, and so does the `global::AuroraBlueprints` qualifier. I won't regroup the calls or introduce a helper or a type list. Unity runs each component's Awake as it is added, so reordering or batching would be a behaviour change, not a cleanup.

The one spot that needs care is the Landlord HUD loop. The comment there relies on Unity's overloaded equality catching destroyed-but-referenced components. With the explicit `(UnityEngine.Object)` casts removed, `hud != null` still binds to `UnityEngine.Object`'s operator only if `hud`'s static type derives from `UnityEngine.Object`. If it were typed as `object` or an interface, the comparison would silently become a plain reference check and the comment would be wrong. I still need to confirm the declared type of the loop variable. Since the loop also sets `.enabled` directly without the `(Behaviour)` cast, it has to be a Behaviour subclass for the code to compile, and that also settles the null-check question. If it compiles, the semantics are preserved.

The log messages must keep their exact text, including the em dashes. The final summary keeps its concatenation of a literal and an interpolated string. Merging them would be harmless, but I'd rather keep this change to cast removal only. The `catch (Exception ex)` path keeps the same message prefix.

Nothing else should need to change. The Harmony id, the `PortalScroll.Register` call and the `AdminBuild.RegisterCommand` call stay the same. The dedicated-server branching around the coroutine and the client components stays the same too.

There is little runtime logic to test. The meaningful checks are these: the project builds; on a client, the same set of components ends up on the plugin GameObject in the same order; on a dedicated server the client-only ones are absent and `WarManager.ShowHud` is false; and with the config disabled, only the warning is logged and no components are added. For the HUD handling, a Landlord HUD present at startup should end up disabled, and the info line should still be logged. If a test harness can list components on the GameObject, comparing that list before and after the change is the most direct guard against accidentally dropping or reordering one.